The compatibility layer over the PDF library still parses page specifications such as the page argument and rectangle page keys with its own helper, and joins output paths with a project-specific helper rather than the standard one. This is needed both for portability, since the surrounding tools are being made to run under Mono on Linux, and for consistency, since the same page string should select the same pages here as in the library itself. Image rendering, extraction, splitting and the other entry points should keep behaving as now, including how bad page strings are reported.

Each entry point here builds a Dictionary<int, bool> of target pages by calling PageSpec.ParseTargetPages with the raw page string, the dictionary and pageCount, inside a try whose catch turns failures into an error. The rectangle path does the same per pageKey into rectPages[pageKey]. Downstream code then looks pages up by 1-based number, so that dictionary shape is the contract I must keep. Output file names for TIFF rendering and for split PDFs are built with PathUtil.Combine.

The library has its own page-selection parser, PdfPageSelection.Parse(spec, pageCount), which yields page indices. Because its indices are zero-based, I add one before storing each entry. Keeping a second grammar in PageSpec means the two can drift, and a range string could mean something different depending on which API the caller went through. I prefer to adapt at each call site instead of rewriting every consumer to use zero-based indices. That keeps the change small and leaves the lookups, loops and progress reporting alone. A one-line loop that sets targetPages[index + 1] = true reproduces the old fill, and repeated pages in a spec stay harmless because the assignment is idempotent.

The try/catch must still see parse errors. If Parse is a lazy iterator, its exceptions surface during the foreach rather than at the call, but the loop sits inside the same try, so the catch still fires. For rectangles, rectPages[pageKey] is created before parsing, so a spec that fails partway leaves a partially filled dictionary. That is probably the same as before, but I should check how the catch handles it. I also need to confirm that Parse rejects out-of-range pages in a way the existing error message still describes sensibly.

For paths, System.IO.Path.Combine uses the platform separator and needs no project helper. That matters if PathUtil.Combine assumes backslashes, which is probably the case given its Windows-oriented neighbours. Both call sites only join a folder with a plain file name, so nothing in the call sites depends on any special behaviour of the old helper. PathUtil and PageSpec may be left without callers here, and I should check whether anything else still uses them before removing them.

Tests should check that strings like a single page, a range and a comma list yield exactly the expected 1-based keys. They should check that an empty, malformed or out-of-range spec still reaches the catch for every entry point, including rectangle keys. They should also check that rendered TIFF names and split file names come out as folder plus page-number file name with the platform separator.